The activity review control still calls the step editor through the old member names for loading the contact list and for toggling editability, but the step editor's public surface is being renamed alongside other controls in the project. The review control has to keep working after that rename: the same contact list load, and the same read-only behaviour for flows, tasks and flow lines.

Right now, in the acRevisionActividad.ListaContactos branch, the review control sets MostrarObjetivo on the step editor. It then calls LoadContacts with a long argument list: the editable flag, company, client index, process line index, object types, activity index, current user ID, the workflow line, a zero and acTipoActividad.PasosManuales. After that it switches editability on _objectType. Flujo, Tarea and FlujoLinea get SetEditable(False), and everything else gets SetEditable(True). The step editor's API is moving to clearer names, as the dol/dpa calls become SetObjectFilters/SetFilters elsewhere. The load entry point becomes Initialize and the editability toggle becomes SetEditMode, so these call sites stop compiling.

I'll keep this a pure rename at the call sites. The argument list stays exactly as it is, and so do the Select Case branches and the MostrarObjetivo assignment. Nothing is reordered or merged, because the order matters: MostrarObjetivo is set before the load, and the edit mode is applied after it. I still need to check any other callers of the step editor's old names. A test should confirm that a flow, task or flow-line review shows the contacts read-only, and that other object types leave them editable.